The wingsuit has no archways to fly through. The hills carry rocks, llamas, power-ups, chasm parts, ramps and grind rails, but nothing a wingsuit rider can aim for. The wingsuit should have archways spawned along the slope. Flying through an archway's opening should score once per pass and count toward the run's archway stat. This gives wingsuit flight a target and lets the stats and achievements for archways actually be earned in play.

The item list in this scene builder ends with the placed-only entries, Chasm Edge, Chasm Fog, Ramp and Rail. Those appear only when a custom sequence places them. The randomly spawned items, like rocks and llamas, go through Spawned with a MinRangeInt spacing and further numeric parameters. An archway should show up on its own as the rider travels, not as part of a chasm or rail sequence, so I'll append it as a Spawned entry. I'll give it MinRangeInt(40, 20), 200 and 0, and I'll keep those numbers easy to tune later. I'm also updating the header comment so the list of hill items names archways.

The prefab needs little of its own. The wingsuit side presumably detects an arch by tag, and the wingsuit setup elsewhere already gets an archwayStat of type WingsuitArchways. So the archway is tagged GrindArch and given a trigger BoxCollider2D, 2 wide and 10 tall, offset up by 5 so the opening sits above the slope. It also gets an ItemPrefab with a small initial pool of 2.

The scoring must happen once per pass. The movement code probably turns the collider off when it scores. Pooled objects come back later, so a RenableCollider switches the trigger on again when the pool reuses the archway. Otherwise a recycled archway would stay dead. I still need to check that the GrindArch tag exists in the project's tag list. I also need to check that the wingsuit really matches on that tag.

A test should fly the wingsuit through an archway and pin two things down: WingsuitArchways goes up by one, and a second overlap in the same pass doesn't count again.